Saving at a save point records the main quest and each object's status, but not what the player is carrying. A player who saves with two Silver Keys should find the key count stored as well; the scene-change buttons already write the inventory, so a save point should not do less. The action-panel test should also cover a second target: with the battery still held, touching the radio should offer a "Need Energy" action, and releasing the radio should clear the panel. Repeated scene-index reads in the tests and demo should be easier to read.

In the tests today, SavePointSavesAndReopensTheOther sets GameProgress.MainQuest to 1, enters point A's trigger, and touches both points. It then checks the "Saving Game Progress..." message, the point states, Slot0_MainQuest and point A's Slot0_Object entry. It never gives the player anything, so nothing shows whether the inventory is written when saving. SceneButtonsLoadAtOnceOrOnYes already expects Player_Silver_Key to be 1 after a scene button is pressed and answered No, so the inventory is saved on that path. The save point should probably save it the same way. The save-point code still needs a look to see whether it does.

To pin this down I add two Silver Keys through s.inventar.AddObjects before the save. Then I assert Slot0_MainQuest and Player_Silver_Key together as the tuple (1, 2). Using 2, not 1, makes sure the value really comes from the inventory and is not left over from another path. The status check for point A through InteractiveObject.allInteractive stays as it is.

In the action-panel test, the battery is touched, the panel's position is checked, and then the battery is released and the panel is expected to be empty. Releasing the battery only tests the single-target case. Instead, I keep the battery held and touch the radio, expect its first action label to read "Need Energy", and then release the radio and expect no actions. This tests that touching a second target replaces the first target's actions, and that releasing that target clears them. The later AddAction checks with "first" and the second action still begin from an empty panel, so they should not change.

SceneManager.GetActiveScene().buildIndex appears several times in both the tests and the demo script. I add a small Scene() helper in each and use it for the scene assertions and prints, so the tuples stay short. In the demo loop I also stop printing the RadioStationInteractive Status for each target, which keeps that line focused on the inventory, the final scenes and the compass. What the tests must hold is the saved key count after a save point, the radio's "Need Energy" label while the battery is held, and an empty action panel after the radio is released.